The ASN.1 layer can read several device messages but cannot write them back out. OpenShort, ErrorInformation and StatusNotification payloads are encoded as empty containers or not at all. There is no Ack message. DiagnosticsSettings and Lighting messages decode with a null payload. Error notifications, error entries, ASIC error entries, error log entries and ASIC information have deserializers but no serializers. I want these payloads to encode to the same context-tagged layout the decoders already expect. That would let us build device-side messages, for example to emulate a device, and let tests round-trip them instead of only parsing captured bytes.

In DeviceSetData, Fields builds a list of context-class TLVs, one per argument, with the argument's position as its tag. Today it handles a bool and a SnappingDistance, plus what follows those branches. Its comment is meant to state that an integer is the final case. It is private, as are its readers ByTag, Int and Bool. So every other serializer in the error-information and error-notification folders would have to assemble tags by hand, and the decoding side would stay duplicated. The missing serializers all describe sequences of optional, positionally tagged fields, which is exactly what Fields already produces. Making Fields and its readers internal and reusing them is simpler than copying the pattern into each class.

Fields lacks two shapes these payloads need. Error flags are bit strings, so a bool[] has to become a primitive context TLV through Tlv.SerializeBitString. Nested structures, such as an ASIC information inside error information or an error entry inside a notification, have to become a constructed context TLV around an IEnumerable<Tlv>. A List<Tlv> passed in matches that branch, which is what the ASIC list needs. An empty list gives an empty constructed field, which is not the same as leaving the field out.

Callers pass null to skip a tag and keep later positions, as in the error-log "last entry" marker. I still need to confirm that the existing fall-through ignores null and never tries to encode it as an integer. Tests should check a round trip through ByTag, Int and Bool. They should also check that a bit string decodes back to the same bools and that a nested child keeps its tag. Finally, a null argument should leave a gap without renumbering the later fields.